The DataProcessingBlocks files carry using directives for namespaces they no longer use, including Xero OAuth2, the Intuit OAuth2 platform client, Intuit utility, DataAccessLayer and Telerik. These make the library look coupled to components it no longer needs. The files should keep only the imports they actually use.

This file imports the Xero OAuth2 Api, Client, Config, Model.Accounting and Token namespaces. It also pulls in Intuit.Ipp.OAuth2PlatformClient, Intuit.Ipp.Utility, DataAccessLayer and Telerik.WinControls.Primitives. Nothing left in the file probably refers to any of them. The types it needs come from System.Collections.ObjectModel, System.Data and Intuit.Ipp.Data, Security and QueryFilter. The Online export work is moving into the TransactionImporter side, which calls the GenerateExportData builders from there. That leaves these directives as dead weight. I am dropping them rather than tolerating the clutter, because they hide which assemblies the library really depends on.

The sibling files need the same pass: DataAccessLayer in several of them, Telerik.WinControls.UI in one and Intuit.Ipp.LinqExtender in another. Before any project reference is removed, I still need to check that no file uses a Xero or DataAccessLayer type by simple name. A rebuild of the solution is the test. It should compile with no missing-type errors, and the Online exports should still produce the same tables.